When the voxel component is removed from the document and then brought back by undo, it should run again and produce the same mesh as before. Right now the disposed Embree scene and device objects can linger, so the restored component may fail. Add a test that covers this.

RemovedFromDocument disposes `_scene`, `_device` and `_lastProcessedMesh`, but the fields keep pointing at the disposed objects. If the component comes back through undo and solves again, a null check such as `_scene?` or `_device == null` sees a live-looking reference. It would then reuse or dispose a handle that is already gone, and never build a fresh one. The fix that fits the existing null-conditional style is to set each field to null right after disposing it. The next solve then takes the same path as a first run and creates a new device and scene. That is simpler than tracking a separate "disposed" flag. I still need to check that the solve path really builds these lazily when they are null.

The test extends the existing voxel test. After a successful run, it calls `voxel.RemovedFromDocument(null)` and runs the component again. It asserts that the run gives no messages and that the output mesh's bounding box max is still (5.25, 5.25, 5.25). Passing null as the document is fine as long as the base implementation tolerates it, which I should check.